The comments on the gameplay HUD base class, `GamePlayUI`, refer to a "PLAYING" state. The game state enum has no such value: the one the code checks is `GamePlayAttribute.GameState.PLAY`. The comments should use the real name so readers can search for it and match the documentation to the code.

`GamePlayUI` says its widgets show only while the state is PLAYING. Inside `OnGameStateChange`, a comment says hiding runs before showing, so a PLAYING-to-PLAYING change ends up visible. The code next to that comment compares `_prev` against `GamePlayAttribute.GameState.PLAY` and calls `MakeVisible(false)`. The wording is probably just a loose paraphrase that drifted from the enum name. It matters because someone grepping for PLAYING finds nothing.

I could rename the enum value to match the comments instead. That would touch every use of the game state across the project for no gain, so I only correct the two comments to say PLAY. The visibility logic itself stays as it is. Nothing about runtime behaviour changes, so there is nothing new for a test to pin down. The other edits in this batch, the `ItemManager` fixes and their tests, stand on their own.